Uploaded files are stored without any record of who uploaded them, so the API cannot tell whether the user asking to work with a file is the one who put it there. We want each stored binary to remember its uploader, and the client API should refuse an operation on a file that belongs to someone else.

Right now the insert-or-replace into Binaries writes ID, State, DataType, FileName, FileExtension, Modified and Data, and nothing else. There is no column tying a row to a user, so the controller cannot compare the uploader with User.Identity.Name. The info object passed in already carries file metadata, so the simplest route is to give it a UserName and write that into a new UserName column alongside the rest. Then a small lookup, GetUserName(id), selects that one column by ID. The controller calls it before processing a fileId and throws UserRoleException when the name differs. I use Scalar with "as string" so a missing row or a DBNull value both come back as null. That matches the doc comment: null when nobody is known.

The Binaries table needs the new UserName column, and the schema setup probably lives elsewhere, so that still needs a look. Whatever builds the info object on upload also has to fill UserName from the current identity, or every row gets null. CopyBinaryToAsync still copies only the old columns, so a copied binary does not carry the uploader over. That path needs a look as well. Rows stored before this have no name and will return null. A test should store a binary with a user name and read the same name back. It should also check that an unknown ID and a row with no name both give null.